ItemMgr walks the promotion slots of a hero color rank in three places, and each loop hardcodes an upper bound of 4. If the number of slots a rank can have ever changes, these loops drift silently out of sync with the rank definition. The loops should follow the slot count that HeroColorRank itself defines.

Three loops in ItemMgr go from slot 1 to 4 inclusive. One collects slot data per color rank. The other two build a HashSet and a List of target items (the List loop also has a shards set), and both use IsSlotExist to decide which ranks apply. The comment says ranks have slots 1 to 4, and a rank missing any slot counts as not applicable. So the literal 4 stands for "how many slots a rank has", a fact that belongs to HeroColorRank and not to ItemMgr. The fix is to use a constant, HeroColorRank.SLOT_COUNT, as the bound in all three loops, with the value 4, so behavior does not change.

HeroColorRank needs to expose SLOT_COUNT as 4 if it does not already. I should also check whether HeroColorRank's own slot accessors or IsSlotExist hardcode 4; those should use the same constant. The loops stay one-based and inclusive. A test should pin down that all four slots are still visited and that a rank missing slot 4 is still treated as not applicable.